The phone player has no way to send the app to the background and bring it back. The only background state today is the one the game reaches by itself, for example when back is pressed at the main menu. Once there, it can never return, and taps, drags and pinches are still passed to a game that should be off screen. I want commands to leave the app the way the home key does and to come back to it. While the app is in the background, touches and the back key should be refused with a clear message, and time should not advance. This matters because pause and focus handling can then be exercised.

Right now the screen class learns about the background only while it reports each frame. It sees that UnityHost.movedToBackground has turned true, prints "[background] the app moved to the background", and copies the flag into m_Background. Nothing else reads that field. Run keeps stepping frames, and Tap, Drag, Pinch and Back keep injecting input. Nothing ever clears the host flag, so the state is one-way and has no effect. Nothing tells Unity scripts that they lost focus or were paused either. A real device would deliver those focus and pause callbacks.

I want a Home operation and a Resume operation on the screen. Home sets m_Background, prints the same background line, and calls UnityHost.SetFocus(false) and then UnityHost.SetPause(true). On a phone focus goes first and pause second. Resume reverses this: it clears m_Background and UnityHost.movedToBackground, prints a foreground line, unpauses, gives focus back, and runs SettleSeconds so the game's resume handling gets time to act. The game can also send itself to the background through the activity's moveTaskToBack. When the per-frame report sees the host flag set while m_Background is still false, it should route through Home rather than just copy the flag. That way both paths fire the same callbacks and print the same line. Home returns early if the app is already in the background, so neither the callbacks nor the message happen twice.

Some alternatives the code suggests fall short. I could keep mirroring the host flag every frame. But Resume has to clear that flag, and a mirror would just overwrite whatever the screen decides. Another option is to guard each gesture with a silent check. I would rather have a small helper that prints why the input was ignored and returns the state. Each of Tap, Drag, Pinch and Back calls it first and returns if the app is in the background. Run also stops its frame loop while m_Background is set, so wait does nothing in the background. This also covers the case where the game backgrounds itself partway through a Run: the loop ends on the next check. If Resume is called while the app is in the foreground, it prints that the app is not in the background and leaves everything as it is.

Other pieces have to change too. The command reader needs home and resume commands, and the help and usage text must list them. Existing tests that drive the game into the background with Back and then keep playing now need to resume before they continue. I also need to check that UnityHost provides SetFocus and SetPause and that they call the focus and pause callbacks on the active scripts.

Tests should pin down several things. Home invokes the focus callback with false and the pause callback with true, in that order. A second Home causes no repeated callbacks. Taps while in the background reach nothing. A wait while in the background advances no frames. Resume delivers pause false and then focus true, and clears movedToBackground. A game-initiated background, such as back at the top level, behaves exactly like Home.